The wizard methods that prompt the operator (abort, setup, auto-mode and similar) each keep two single-element arrays that are zeroed once and passed unchanged to every acknowledgement, message, menu and delay prompt. Each method gives this pair a different and misleading name, such as DisplayMode/DisplayString, abortion_value/abortion_mask, xf_msgNumber/xf_ackNumber or progressColors/calibrationPass. Readers then look for display modes, abort masks or colours that do not exist. The pair should have one consistent name in every method that says what it is for, and no behaviour should change.

In this abort wizard, DisplayMode and DisplayString are declared as one-element uint arrays and set to 0. They are then passed, always in the same positions, to get_acknowledgement, select_from_menu, display_message and delayfor. DisplayString is always the first of the two arguments and DisplayMode the second. Nothing writes to them after they are zeroed. The names suggest a display mode and a string, but the arrays hold neither. They only fill the id-list and member-list slots that the prompt builtins expect, and those slots are empty here.

The other methods show the same problem with different names. One method calls the pair abortion_value/abortion_mask, and its comment even mentions "abortion arrays". Others use xf_msgNumber/xf_ackNumber and progressColors/calibrationPass. Each name is probably an accident of wherever that method started. Together they make similar code look different. I want one pair of names that describes the role: promptIds for the first argument and promptMembers for the second. In this file DisplayString becomes promptIds and DisplayMode becomes promptMembers, so every argument stays in its current position.

I could instead hoist the pair into a shared field or a helper that wraps each prompt call. That would change where the arrays live and how long they live, and it would touch every call's shape in many files. It is a bigger change than the problem needs. Keeping them as locals with consistent names gives readers the clarity they need and leaves each method self-contained.

A few things need care. TmpItemId and TmpMemberId look similar but carry real item and member ids for send_value and put_unsigned_value. They must keep their names so they are not confused with the prompt pair. Nothing else changes. The prompt texts, return-code checks, method_abort messages, the aDdlReturnCode block, which is dead as written, and the cnt == 15 timeout check all stay as they are. The existing comments on those last two only describe the current behaviour, and this rename does not try to fix it. Swapping the argument order during the rename would be an easy mistake, so I map by position and not by the old names.

Besides this file, the same rename goes into each wizard method that uses the pair. That includes fixing the comment that says "abortion arrays" so it now says "prompt arrays". I also need to search the remaining method files for any other pair that is passed the same way and has a misleading name. Every declaration, zero initialisation and prompt call in a method must change together, or the build will fail.

Tests should treat this as purely behaviour-preserving. The project has to build. In each method, every prompt builtin should still receive the same two zero-valued arrays in the same order, with the same text and the same trailing zero argument. A good check runs an existing method test or a fake builtin host before and after the rename, records each prompt call with its argument values, and compares the two records. The sequence of calls through select_from_menu and the auto-mode restore path should match exactly.